A data source's saved state and cache do not come back when it restarts. A new listener with the same data source name should pick up where the previous one stopped and report only the real additions, deletions and modifications since then. The assemblies cache also needs to survive being saved and reread, even though each class spec in it holds the shared map of all specs, itself included.

Right now SerializationUtils writes objects with ObjectOutputStreamWithLoader and reads them with ObjectInputStreamWithLoader, which are whole-[Serializable]-graph streams. The persisted state is probably expected in the isengard object stream format that PersistentState reads back, so I want both directions to use IsengardObjectOutputStream and IsengardObjectInputStream. I'll pass a DefaultSerializationHandler on the writing side and the keyed class loader on the reading side. The catch is cycles. The isengard stream writes maps and collections by value, so a RaveCache whose ClassSpecs each hold the shared map of all specs would recurse without end.

To handle that, I'll give the output stream an IdentityMap of containers, fContainerIDs, used only by SerializationUtils. A MapGlue or CollectionGlue seen again in the same graph is then written as kObjectByID with its index. I leave it null on a connection so the wire protocol for link peers stays unchanged. The reader keeps a list of containers, adds each one as soon as it is created and before its elements are read, and clears the list when the top-level readObject returns. The writer also records an id before writing the elements, so the indices line up. I still need to check that the reader's container path only creates MapGlue and CollectionGlue objects, or the numbering will drift. The tests should cover a RaveCache round trip with a self-referencing ClassSpec, and a restarted Scan with the same name reporting only changes since the first run.